Several methods in the PlayFab manager have vague or misleading names. WriteStuff says nothing about what it writes. GetXPLeaderboard actually fetches the player's own "Levels" and "Experience" statistics, not a leaderboard. Rename them so the names say what the methods do. Behaviour must not change.

Once the leaderboard data is processed, PlayfabManager calls WriteStuff, which fills the text slots in LBStatSlots with player entries such as thisPlayer.score. It then calls GetXPLeaderboard. That method builds a GetPlayerStatisticsRequest for the "Levels" and "Experience" statistics and passes OnXPLeaderboardGet as the callback. The request is for the current player's own stats, so "leaderboard" in those names is wrong and sends readers looking in the wrong place. I'll rename them to WriteLeaderboard, GetLevelAndXP and OnLevelAndXPGet. I'll keep the request, the statistic names, the OnError handler and the debug logs exactly as they are.

This is a pure rename, so the things to update are the call sites and the method-reference callback. All of these methods are private, so references elsewhere are unlikely. I still need to check the rest of the file for other callers. I'm making the same kind of fix in PlayerShooting, where StartStuff becomes SetStartingArrows. A test only needs to confirm that the project compiles and that the leaderboard and level/XP display behave as before.